A number field with a minimum but no maximum gives an unclear message when the entry is too low. For example, a minimum of 0 with "-2" entered should say "At least 0.". Users need the message to state the lower limit plainly.

Today, when `NumberOf(v)` is below `limits.Min`, `Limit` returns the first phrase from `LimitWords(f)` with a full stop. The code uses the same message for values above `limits.Max`. That phrase reads well when both ends exist, as in "5 to 50 minutes". When there is only a minimum, it probably doesn't state that minimum cleanly. A minimum of zero is a likely weak spot, and that needs a look inside `LimitWords`. Rather than reshaping `LimitWords`, which other callers may depend on, I handle the open-ended case right here. When `limits.Max` is null, I build "At least " plus the minimum. For `FormFieldKind.Money` I format the minimum with `Money(lo)`. For other kinds I use `Num(lo)` plus `Unit(f, lo)`, so units still appear. When both limits are set, the message stays exactly as it is now. The above-maximum message and the step check stay exactly as they are.

A test should pin the awkward case: a Number field with `Min = 0` and no maximum. Given "-2", it should get exactly "At least 0.". That confirms a zero minimum is treated as a real limit, and that a unitless field gets no stray suffix.